The check that selecting an earlier slave from the output grid clears the selection on a later slave has its own test. That test repeats the editor setup the neighbouring selection test already builds: two library slaves on COM1. I want this scenario folded into that existing selection test so all the selection behaviour is covered in one place and the setup isn't duplicated. The check itself must stay.

The selection test just above already opens the editor and holds `com1` and the `rtu` array of COM1 slaves. Its last step goes through `ConfigTool.DeviceNavigatorSelectChanged` and asserts that only the first slave is selected and that the grid shows PTR-RTU-IO16. The separate test, `SelectingAnEarlierSlaveFromTheOutputGridClearsTheLaterOne`, rebuilds nearly the same state: it opens the editor, adds PTR-RTU-IO16 and OV-RTU-Meter to port 1, mouses down on the second slave, calls `form.SetSelect` with the first slave's guid, and expects `{ true, false }`. I can append those three steps to the end of the existing test, reusing `com1` instead of looking the port up again, and then delete the standalone test.

The subtle point is that the appended steps start from a state where the first slave is already selected, not from a fresh editor. The mouse-down on `rtu[1]` should move the selection to the later slave before `SetSelect(rtu[0].guid)` runs, so the final assertion still pins down that selecting the earlier slave clears the later one rather than leaving both set. I'll assert against the existing `rtu` array instead of calling `Slaves` again. The earlier assertion in this test already reads `isSelect` from that same array after a selection change, so it probably holds live objects. A short comment will mark where the output-grid scenario begins.